When a command asks the user to pick a bar, it never accepts one. Every real bar drawn by Rebar is rejected and the prompt repeats silently, so the user is stuck until they cancel. Picking should accept any polyline that carries the bar xdata, "AReb.Rebar", stirrups included, and keep rejecting other polylines as it does now.

GetRebar loops on the entity prompt. It opens the picked polyline and leaves the loop when XdataX.HasXdataX finds xdata under "AReb.RebarX". Bars are stored under "AReb.Rebar": the drawing-core tests expect exactly that name on a drawn bar, and the stirrup writer layers its own name on top of the bar's "AReb.Rebar" xdata. So the check can never pass on a real bar, and because rejections re-prompt without a message, the failure looks like the pick was ignored. CommandPRebar has the same stale name, and it changes alongside this one, together with its switch to writing XdataRebar.

The picker just below GetRebar accepts on XdataRebar.ContainsRebarXData. I could make GetRebar use that as well. Instead I keep the plain name check and correct the name to "AReb.Rebar", so it agrees with how CommandPRebar decides that a polyline is already a bar. Once the names agree, the comment that points out the mismatch between the two pickers no longer says anything useful, so it goes. I should also correct the summary text.

One edge case matters. Stirrups carry "AReb.Rebar" too, so GetRebar will accept them, which seems right because a stirrup is a bar. A test should draw a bar and check that GetRebar accepts the resulting handle. It should also check that a bare polyline is still rejected.